When a lookup values reference or a string length is unset, saving the element fails or misbehaves. The persisting command is meant to receive a database NULL for these parameters. Instead, nothing usable arrives. Unset foreign key and length values should be stored as NULL.

In CreateCommand, the override adds three parameters to the base element command: @lookupValuesObjectId, @stringLength and @useShortcutKey. LookupValuesObjectId and StringLengthValue can be null. When a SqlParameter's value is a CLR null, ADO.NET treats the parameter as having no value. It is not sent as SQL NULL, so the persisting command probably reports a missing parameter, or falls back to a default instead of writing NULL. The existing comment already says null values should be passed through, so the intent is clear and only the mechanism is wrong.

The fix is to cast each value to object and coalesce to DBNull.Value, and to update the comment to say DBNull. @useShortcutKey looks non-nullable, so I leave it alone. A test should build the command with both nullable properties unset and assert that each parameter's Value is DBNull.Value. It should also check that non-null values pass through unchanged.